The generated controller sources under AlneDex.Mvc.Community.Companies.Controllers.Generated carry a long list of using directives. Many of them are not used by anything in the file, for example the archive, log-handler, configuration-client, banner-management, authorization-client and page-template namespaces. They add noise and compiler or IDE "unnecessary using" warnings, and they make the files depend on namespaces they do not really need. The header of this generated controller should import only the namespaces its code actually uses, so that it is easier to read and has fewer needless dependencies. The code's behaviour must stay the same.

Right now the file's namespace block imports a broad, templated set of namespaces. Some of them look unused by this controller: ExtensionUtilities, Configuration.Client, Configuration.ConfigurationManager, DocumentsManager.Archive, LogHandler, MetaModels.Extensions and MvcBase.MvcEntities.Extensions from the common library. Also Translator.Services.Contracts.Entities. And on the AlneDex side: AuthorizationSystem and BannerManagement clients, CommonBusiness.MvcLib.Extensions, Events.MetaModels, PageTemplates.Controllers and Services.Community.Contracts.Client. This is the same clean-up I'm doing in the sibling generated controllers and views, where stray imports like ServiceModel.ServiceInvocation, Searching.WhereClauseComposer and a Companies.Helper namespace also go.

I'll remove only the directives I have checked as unused, not rewrite the whole header. The parent namespaces stay: Configuration, DocumentsManager, MetaModels, Translator.Services.Contracts, CommonBusiness.Services.Contracts and Services.Community.Contracts.Entities. The class body likely resolves types through them. The main risk is extension methods, because dropping a namespace like MetaModels.Extensions or CommonBusiness.MvcLib.Extensions can quietly break a call that still compiles elsewhere. So I need to check each removed namespace against the members the body uses. A second risk is ambiguity: removing one namespace can change which of two same-named types wins. If I find a real use of a namespace, the directive stays.

Since these files are generated, the generator template probably needs the same trim, or the directives will come back on the next regeneration. That still needs a look. Verification is mainly a clean build of the Companies area with no new errors, ideally with fewer unused-using warnings. The existing controller tests should still pass unchanged, which shows that behaviour did not shift.